The symbol-name formatting helper is hard to use because its entry points have cryptic names. The call that turns a symbol name into display text is a single letter, so every caller in the code explorer's root search and name display reads as noise. Related calls elsewhere, such as parsing a fully qualified name in the completion list, are just as unclear. I want these entry points to have descriptive names that say what they do, with identical output and logging. That would make the diagnostics and display code readable and easier to maintain.

In this file every formatted symbol name goes through `SymbolNameFormatter.c(name, flags)`. Most uses are in the common-root search diagnostics. These log the starting nodes, the "could not find" misses, the per-result node counts, the "Created node for" and "parent => child" edges, the "Removed ... from root node list" messages, and the nodes added to the top-level results. All of them pass `NameFormatFlags.None`. The other use is the private `FormatName(string, bool)` helper, which picks `_detailNameFlags` or `NameFormatFlags.None` and forwards to the same call. Nothing about the behavior is wrong. The problem is that a one-letter method name tells a reader nothing, and the formatter is used widely enough that this matters.

The fix is to give the formatter's static method a name that describes it, `FormatName`, and update every call site to use it. I considered routing the diagnostic calls through this class's own private `FormatName` wrapper with `useDetailFlags` set to false. That would shorten the lines. But it fixes only this file and leaves the unclear name on the formatter for every other caller. Renaming at the source is the honest fix. Having a private `FormatName` here that calls `SymbolNameFormatter.FormatName` is fine: the inner call is qualified by the class name, so it resolves to the static method and does not recurse.

Several behaviors have to stay exactly as they are. The diagnostics in the inner loops use `diag?.h(...)`. That means the name is formatted only when a diagnostic sink exists, and simply renaming the call keeps that short-circuit. One call ends in `?? ""`, which suggests the formatter can return null for some inputs. I keep that guard rather than assuming the renamed method behaves differently. The flags passed at each site stay the same: `None` everywhere in the diagnostics, and the detail flags only where the wrapper asks for them. Other odd names in this code, such as `diag.c_2()`, `diag.h`, `r.e`, `r.f` and `r.i()`, are unclear too. They belong to other types, so I leave them for separate work to keep this change focused.

This change is not limited to this file. The completion list formatter currently calls `SymbolNameFormatter.Parse(entry.FQN)` and then `Format(FormatOptions)` on the result. Those get clearer names as well: `FromString` to build the parsed name, and `ToString(FormatOptions)` to render it. I need to find every caller of the old names across the project. The compiler will catch direct references. Anything that reaches these methods by name through reflection or strings would not be caught, so that still needs a look. If the parsed type gains a `ToString` overload that takes options, I also have to check that it does not shadow or confuse any existing parameterless `ToString` use.

Because this is a pure rename, the risk is a missed call site or an accidental change of flags, not a change in logic. I will rebuild the whole solution rather than just this project, since the formatter is shared.

A test should pin down that output is unchanged. For a set of representative symbol names, formatting with `NameFormatFlags.None` and with the detail flags should give the same strings as before. A null or unparseable name should still give the same result, including null where it did before. A root-search run with a diagnostic sink attached should produce the same log lines, in the same order, as it does today.